Opening some Excel workbooks in the viewer crashes with a NullReferenceException when a cell element has no stored value, for example a cell that carries only formatting. Such cells should show up as empty in the grid so the sheet still loads.

Two places in the code read spreadsheet rows into dataArray, probably through the OpenXML SDK. Each one walks the Cell elements, handles the shared-string case in one branch, and in the else branch assigns c.CellValue.InnerText directly. In OpenXML a Cell can exist without a CellValue child. Styled but blank cells, and probably cells whose formula result was never cached, look like this. For such a cell CellValue is null and the dereference throws, which aborts the whole load over one empty cell.

In both places I'll use a null-conditional read and fall back to string.Empty. That keeps the array fully populated, and the empty string matches what a blank cell should display. I am not adding a separate null check or skip: skipping would leave null in dataArray for later code to trip over. The shared-string branch probably reads CellValue too, but it only runs when a DataType is set, and those cells should carry a value. Still, I'll check that code before I finish. A test should load a sheet that has a formatted, valueless cell in both code paths and assert that it comes back as an empty string and that neighbouring cells are unaffected.